After one-key wear puts the cloth robe on the swordsman and one-key strengthen raises his gear, the server records the robe at strength level 6, but the servant panel's robe slot does not show that new level. Only the sword's Lv5 gets checked. The equipment slots should show each item's strengthened level as soon as the one-key strengthen finishes, with no need to leave and reopen the panel. Otherwise players see stale numbers and cannot tell what the gold bought. The servants test should also confirm the robe slot reads Lv6.

The servants test walks a full flow. It opens the hero panel, taps AutoEquipBtn, then AutoQiangHuaBtn, switches to the archer (1002 in HeadListPanel), opens his empty Equip1 and Equip2 slots, wears the robe onto him, and opens the master window. It asserts on the server log. PlayerRequestOneKeyTakeOnEquip is called with equid=[1002], and PlayerRequestStrengthAllEquip is called with EquipID 1001 at StrengthLevel 5 and EquipID 1002 at StrengthLevel 6. So the server already knows the robe reached 6. On screen, though, the test only checks ItemLevelLabel "5" on the final screen, which is the sword. Nothing checks what the robe slot shows right after strengthening.

That gap is where the reported problem sits. The robe was worn by the one-key wear step just before the strengthen. My guess is that the slot's level label is bound to the item data captured when the robe went on and is not refreshed when the strengthen result comes back. The other slot may refresh through a different path. I still need to look at how the servant equip panel handles the strengthen-all response and which slots it redraws. The fix belongs there, in the client handling that goes with this test. The test only needs to capture the screen at the right moment.

To capture it I add a "show" right after the first AutoQiangHuaBtn tap and its 60-frame wait, before the tap on the archer's head. That snapshot is the one moment the swordsman's panel should reflect both new levels. The new dump lands at index 1 of the output split on "UI Root". Every later screen moves up by one: the suit tip, the no-equipment notice, the leather cuffs and Forest Road checks move to screens[2], the cloth robe name to screens[3], and "Can equip" with the sword's "5" to screens[4]. I have to renumber all of them, or they will pass or fail against the wrong screen.

For the new check, a plain Contains on ItemLevelLabel "6" would be too loose. Any label anywhere in the dump could satisfy it. I want it tied to the Equip2 slot, so I use a regex. It starts at the Equip2 node name, allows between two and eight whitespace-separated tokens in between, and then requires ItemLevelLabel "6". That bound keeps the match inside the slot's own subtree, while leaving room for whatever child nodes sit between the slot name and its level label. If the dump layout puts the label further down, I will need to widen the bound. I will check it against real output rather than guessing.

I also update the comment above the test so it says the robe's slot shows Lv6 and the sword Lv5. That way the described flow matches what is asserted.

The test should pin down three things. The server still receives the strengthen request with levels 5 and 6. The robe slot shows 6 immediately after the one-key strengthen, without leaving the panel. The later archer and master-window screens still show what they did, at their new indices. The closing DoesNotContain("Exception") check stays as it is and will catch any refresh code that throws.